Menu setup code here names menu kinds as Game1.MenuType, so menu type handling is still tied to the Game1 class. Menu types should be referred to as the standalone MenuType everywhere, so menu code no longer depends on Game1 and reads the same as the surrounding case labels.

Where the spell menu and the magic-school chooser get built, the code sets smenu.Type to Game1.MenuType.MagicOutsideCombat and cmenu.Type to Game1.MenuType.ChooseMagicSchool. The switch these sit in already uses the bare form, as in case MenuType.ShopBuy. The enum is probably moving out of Game1 to its own type, or being used through a using directive. Either way, the qualified references are the odd ones out and would stop compiling once Game1 no longer holds the enum. Dropping the Game1 prefix is the minimal fix. Adding an alias inside Game1 would keep the coupling I want to remove.

The rest of the setup, including PreviousMenu set to G.ActiveMenu and ReturnToPrevious and CanCancel set to true, stays exactly as it is. I still need to search the other files for any remaining Game1.MenuType uses. A build is the main check. A quick test that choosing magic outside combat opens a menu of type MagicOutsideCombat and can return to the previous menu would pin the behaviour.